When the connection drops or times out during AS_ApplyUpdates or EjecutarSQL, the bridge reconnects, logs in again and sends the same Delta or SQL statement a second time. If the first attempt already reached the server, updates get applied twice or a statement runs twice. These two calls should still restore the session after such a failure, but should report the failure to the COM caller as a COMException instead of resending. The next call should then work normally. Calls that only read data may keep retrying as they do today.

Today both AS_ApplyUpdates and EjecutarSQL have the same shape. A FaultException becomes a COMException. A CommunicationException or TimeoutException calls InicializaServer(), which rebuilds the channel and logs in again with the last login data, and then the original call is made again. For AS_ApplyUpdates that means the same Delta goes out again, with the null normalisation applied to the result. For EjecutarSQL the statement array is sent again and pDataOUT is refilled. The code's own comments already admit the risk. A timeout in particular says nothing about whether the server processed the request, so the retry can duplicate writes.

The code itself points to two other fixes, and I reject both. The first is to keep retrying but detect whether the first attempt landed. The bridge has no way to ask the server that, and the call signatures give nothing to deduplicate on. The second is to treat these two calls like the methods that never retry and just convert the error. That leaves a broken channel behind, so the caller's next call would fail too. So I keep the InicializaServer() call, because reconnecting and logging in again has no side effect on data, and only drop the resend. After reconnecting, each handler throws a COMException built from the caught exception's full type name followed by Message. The tests expect that text to be the inactivity message. AS_ApplyUpdates concatenates the two with no separator. EjecutarSQL puts two spaces between them, which matches the format the tests expect from the non-retrying calls. I keep each format as the tests pin it.

One edge case stays as it is. If InicializaServer() itself fails inside the catch block, that exception is not caught and leaves as a raw WCF exception rather than a COMException. I keep the comment that says so, adjusting it to refer to the reconnect rather than a retry. Methods such as GetRecords keep their reconnect-and-retry behaviour. The class summary has to change so that it no longer implies every reconnecting method resends. It should say that AS_ApplyUpdates and EjecutarSQL reconnect and log in again but do not repeat the call.

For tests, the existing reconnect test needs a new name and new expectations. After a host restart, Apply("retry", "b") must throw a COMException whose message is a System exception type name directly followed by the inactivity text. The server-side records for "retry" must still be just "a", which proves the Delta was not resent. After another restart, the first EjecutarSQL must throw with the two-space format. A second EjecutarSQL must then return 0, which shows the reconnect really happened. The GetRecords retry assertions stay unchanged.

Since two tests now compare against the inactivity text, it makes sense to move that string out of the single test that declares it locally and make it a class-level constant both tests share.